Footprint helpers can be called with just the item, and the length or height argument then quietly falls back to a default. That makes it easy to build a wrong footprint for a linear item without anyone noticing: a call site that forgets the length still compiles. We want every caller of Views.Footprint, and of the related emit and title-block helpers, to state that value explicitly. Omitting it should be caught when the code is built. Drawings must come out exactly as they do today, and the block-replacement and test-layout commands must keep their current geometry.

Today Views.Footprint takes either the item alone or the item plus a number. Only the linear branch of the block-replacement code passes a number: the length hh, parsed from the block suffix. The beam, panel and fallback branches pass only the item, and so does the layout command near the bottom of the file that defines the mo and co blocks. Those calls lean on the default second value, probably zero. I plan to make that value required on Footprint, and the related changes do the same for KcCad.Emit's offsets and style arguments and for SheetCmds.TitleBlock. Once it is required, every one-argument call stops compiling. That is the point: an omission is caught at build time instead of producing a footprint at the default size.

I could keep the optional parameter and add a separate overload for linear items. But that still lets a linear call slip through with one argument. I'd rather make it required and pass 0 at each non-linear site, which keeps today's behaviour if 0 really is the current default. I still need to check that in the Footprint signature before relying on it. Beams and panels get their size from WithSpans and WithPanel, not from the number, so 0 should be neutral for them. The linear branch stays as it is. If TryParse fails there, hh is still 0, the same as before.

Other command files call Footprint, Emit and TitleBlock too, and they need the same explicit arguments. The build will find them all. A test should define blocks for a beam, a panel, a linear item and a plain item through the replacement path, and check that their geometry matches what the current code produces. It should also check that the layout command still places eight mo inserts and the co inserts at the same points.